Nothing today checks, end to end, that a brand-new player can actually clear the first scenario stage. They would use the Knight from the shop's free summon, build a party at that stage's party selection and enter. We want a test that does this and confirms that the clear is reported to the server and the stage's hero experience is granted. That way a regression in the onboarding path shows up before players hit it.

The UI tests near here cover refusals. Entering without a party or without enough stamina is rejected with a notification or confirm popup. No test walks the happy path of a first battle. HeroUiTest.NewUserWithAHero already gives a new account holding one summoned hero, and SwipeToTheWorldMap gets to the map. So I can reuse both and drive the real taps: Flag1, EnterButton, PartySettingButton, the first hero icon, RightButton, then EnterButton again. I'd rather not seed a party on the server account directly, because making the party through the first stage's own selection screen is exactly the path new players take.

The battle takes time, so I wait up to 40 for the "Get the rewards" label instead of asserting right away. Then I check three things. "Scenario_1_01" should be in ClearedScenarioDungeonStageNames. The single hero in HeroInventory should have CurrentExp of 20. And game.TimeScale should still be 1, the same "no exception on the way" guard the other tests use. The exp figure and the goblin being killable by the Knight's Slash come from the stage data. If the battle balance changes, these values need revisiting.